The doc comments in Utils and in the SystemDefine settings classes still begin with Chinese labels. Contributors who do not read Chinese lose the gist of each summary. Every summary should read fully in English, and no summary's meaning should change.

Today the summaries on Utils.GetPersistentDataPath, LoadFileText, LoadXmlText and LoadSettings each open with a short Chinese phrase before the English detail. The same pattern holds on the SystemDefine fields in both the RalvaTix and Mango namespaces. The English half only qualifies the Chinese half, so the label that says what the member is cannot be read by part of the team. Nothing about behaviour is wrong. This is documentation only, and no code, signature or field value should move.

I will translate each label in place rather than rewrite the summaries. The existing English tails stay as they are: the "without a trailing slash" note, the missing-file "" return, the xml row and suffix rules, and the settings.xml path. I keep them word for word because they carry the real contract. The labels to render are 可写目录, 读取文本文件, 解析xml, 读取配置, 系统定义, 发布工程, 强制从AssetBundle加载资源, 通过各数据类的SetData代码加载xml and 服务器地址. Other files probably carry the same mixed style and still need a look. There is nothing for a test to pin; a build confirming unchanged output is enough.